While placing the second trapeze edge point, the jig preview does not track the cursor properly, and the X and Y options that the sampler is built to handle are never offered at the prompt. Also, when the cursor is past either the allowed offset range or the allowed height range, but not both, the preview uses the raw position. The resulting edge point then disagrees with the trapeze width and offset. The preview should follow the mouse, accept X or Y at the prompt, and hold the edge point at the nearest allowed limit.

The Sampler copies lastpt into lastpt2 and then calls AcquirePoint. The movement test compares lastpt with lastpt2, but nothing in the Sampler writes the acquired point back into lastpt. The comment says the point monitor already updated it, but I should not count on that. Even if it does, the monitor would have changed lastpt before the copy, so both values are the same. The delta is then zero and the sampler keeps reporting no change. The fix is to assign pr.Value to lastpt inside the OK branch, before the delta is computed, and to reword the comment to match. Whether the point monitor still writes lastpt elsewhere needs a look, because a second writer could make the movement test unreliable again. The constructor never adds keywords, so the X/Y branch in the Sampler is reached only if keywords are added elsewhere. I will add "X" and "Y" to jigOpt.Keywords.

The range check is nested. It returns NoChange only when the offset and the Z value are both out of bounds. When just one is out, execution falls through. The later "in def. boundary" test then fails for an out-of-range offset, or the unclamped Z is used, so the preview and the width/offset do not match. I will keep the nested early return, so a cursor far outside in both directions still freezes the preview. After it, I will clamp offset and Z to their min/max limits and rebuild tmppt. The sign comes from tmppt.Y, so the point stays on the side the cursor is on. This is probably correct if offset is the absolute Y, which I should confirm. After clamping, the boundary test always passes.

Tests should check three things. The sampler reports a change after the cursor moves by more than 0.001, and no change for smaller moves. X and Y are accepted as keywords at the prompt. With only Z out of range, or only the offset out of range, the edge point lands exactly on the limit, and the sign of Y is kept for negative positions.